The subscription type shown to users, in the file-size error text and in the account's user type, comes from the C# enum's own naming. It should instead use the value name as it is defined in the protobuf schema, so both places read consistently with the schema.

Right now the file-size error builds its second sentence by passing `_userspaceState.SubscriptionType` straight into `Smart.Format` with `Resources.FilesInError_FileSizeDesc2`. That formats the C# enum, which yields the generated member name rather than the name written in the .proto. The account mapping has the same problem through `us.SubscriptionType.ToString()`. The generated C# names are probably reshaped from the schema names, so what users see does not match the schema. The Enterprise branch prints only "." and never formats the type, so it is unaffected.

I will resolve the name through reflection. I look up the `SubscriptionType` enum descriptor via `UserspaceState.Descriptor.FindDescriptor<EnumDescriptor>`, then call `FindValueByNumber` on the integer value and read `.Name`. Both call sites need the identical expression. I still need to check what happens with a number the schema doesn't define, since `FindValueByNumber` may return null there. A test should assert that the non-Enterprise error text and `UserType` contain the proto value name.